The instance method that builds the weather .dat file writes the location's time zone as given in the header line, while the static GetDatFileFormat overload writes it with the sign flipped. The same location therefore gets two different headers. The instance path should flip the time zone the same way longitude is flipped, so east becomes negative and both paths agree.

Today the instance method writes the header's second line from latitude, negated longitude, altitude and TZone, followed by ",-30". Its own comment says the longitude is flipped but the time zone is written as given. The static GetDatFileFormat gets its header from CreateHeader, and a comment there says it writes the time zone with its sign flipped. The format clearly expects east-negative values, so the instance path produces a wrong zone, for example +1 instead of -1 for Central Europe. The direct fix is to write -1 * location.TZone with the same InvariantCulture "{0:0}" formatting. I also reword the instance comment and drop the now-false remark in the static overload. Routing the instance method through CreateHeader could remove the duplication, but it sets other state such as hours. I should first check that CreateHeader builds exactly the same lines before merging the two.

One edge case is a zero time zone. Negating 0.0 gives -0.0, and on some runtimes "{0:0}" may format that as "-0", so I need to check it. A test should take an east location with a positive TZone and assert that the instance header carries the negated zone. It should also assert that this header equals the one from the static overload.